The rule for where a monster or NPC stands on a tile (the tile's position shifted by monsterPositionBaseY and monsterPositionBaseZ) is copied in several places: waypoints, NPC spawns, scene setup and monster moves. Copies can drift apart. One shared definition is wanted, so every placement stays consistent.

Today MonWayPoint works out its standing position inline. It takes Tile.transform.position and adds SettingManager.EtcObjectInstance().monsterPositionBaseY to y and monsterPositionBaseZ to z. The same three lines are repeated in MonSpawn, in GameScene where the first monster is made on the first waypoint tile, and in SceneManagerComa where a monster is moved to a tile before OnPatrol. The comments say this must match the door-target offsets in MonControl.ChaseMoveMapToPlayer. That only holds as long as every copy is edited together.

I'll move the math into a public static method on MonWayPoint that takes any tile GameObject. The existing waypoint getter keeps its early return of transform.position and otherwise calls the helper. A static method fits because the spawn, scene-setup and relocation callers have a tile but no waypoint instance. I'll change those three callers to use it. ChaseMoveMapToPlayer probably still does its own copy and needs a look. A test should check that a monster spawned or moved onto a tile ends at tile x, tile y plus BaseY, and tile z plus BaseZ.